The online-registration fragment can crash when the user leaves the screen while it is still loading data. Once the fragment's view or activity is gone, the pending async work still tries to build the branch spinner adapter or handle the web API result. It should stop quietly instead of crashing.

Right now the fragment awaits network work and then carries on against the fragment's UI. In one method it builds an ArrayAdapter from Activity and Branches and assigns it to spin. In another it awaits HttpClientHelper.RequestWebApiAsync(Activity, url, ...) and then reads result.Content, which probably goes on to use View and Activity. If the user navigates away or rotates the device during the await, the continuation resumes with View or Activity null. Constructing the adapter with a null context then throws, or the later lookups do.

The simplest fix is to check right after each await point, or before the adapter is built, and return early if View == null or Activity == null. I'd rather do that than cancel the request with a token, because cancelling would mean changing HttpClientHelper and all its callers. Checking IsAdded is possible too, but the code already relies on View and Activity directly, so testing those is the direct match. The edge case to note is that the early return also skips the failure path, so no error message appears once the fragment is gone. That seems right. A test should destroy the fragment while the request is pending and check that nothing throws.